While a scale handle in the action palette is dragged, the pointer should show the general resize cursors: horizontal or vertical for a single-axis handle, and a diagonal one for a corner handle. Today it requests the brick-specific resize states instead. The palette should ask for the general resize cursor states.

When the pointer is over a scale handle, ActionPalette picks a cursor from the handle's screen-space direction vecT. If s_ScaleAxes[scaleIndex] has a single axis, it compares Mathf.Abs(vecT.x) with Mathf.Abs(vecT.y) to choose horizontal or vertical. Otherwise the sign of vecT.x * vecT.y chooses between the two diagonals. It then calls UpdateDesiredCursor with MouseState.ResizeBrick_H, ResizeBrick_V, ResizeBrick_Corner_TR or ResizeBrick_Corner_TL. I want the general resize states in those places: Resize_Horizontal, Resize_Vertical, Resize_DiagonalRightTop and Resize_DiagonalLeftTop.

The selection logic stays as it is, and so do the null checks on MouseCursorManager.Current. Only the enum values are swapped, one for one. A negative product has to map to the right-top diagonal and anything else to the left-top, just as TR and TL did before. An exactly zero product therefore still falls to the left-top diagonal. I still need to confirm that MouseState defines the new names and has cursor images for them. I also need to look for other code that still uses the ResizeBrick states. A test should check, for each handle orientation, that the expected Resize_* state is requested.